The arena buy-challenge-chances popup looks up its cost with a bare number, 8018, as the common attribute key. Nobody reading it can tell which attribute is meant, and the number can drift from the protocol's attribute definitions. The lookup should name the attribute it reads.

In `onClickShowBuyCChances`, `ArenaPanel` plays the button sound and reads the buy cost from `CommonAttrMgr.GetCommonAttrFromMemoryByKey(8018)`. It formats that value into the `AUTO_353` text and opens the buy window. The bare 8018 says nothing about what it is. Other UI code makes the same kind of call with numbers like 8400, 556 and 621. Those are switching to named members of the `ProtoCmd.GameAttr` enum, so I'll do the same here with `ATTR_RS_PVAI_BUY_COST`, cast to `uint` to match the parameter.

The swap only holds if that enum member really equals 8018. I need to confirm its value in the protocol definitions before relying on it. If it differs, the popup would quietly show a different attribute's value as the cost. Nothing else in the method changes: the label text, the int cast and the window activation stay as they are. A simple check is an assertion that `(uint)ProtoCmd.GameAttr.ATTR_RS_PVAI_BUY_COST == 8018`, which pins the old behaviour.